The health bar caps healing at a fixed value of 100. The game can't use a different maximum health without a heal snapping health back to 100. Healing should clamp to the bar's configured maximum, and the documentation should describe that limit.

Right now Damage subtracts damage_ from m_health. If the result reaches zero, it clears m_flash and calls GameManager.Instance.EndGame(false). Otherwise, if health is above 100, it sets it back to 100. The class already has an m_maxHealth field, probably used elsewhere for the bar's fill or starting value, but the heal clamp ignores it. Whenever m_maxHealth isn't 100, healing either stops short of full or goes past it. I'll compare against m_maxHealth and assign it instead, and update the summary comment to say health is clamped to 0..m_maxHealth. Adding another literal or constant would only repeat the same mismatch.

The lower bound and the loss path stay as they are. The half-health blink logic below probably needs a check in case it also assumes 100. A test should cover three cases with a non-100 maximum. Negative damage beyond full should stop exactly at m_maxHealth. Healing just below the cap should land exactly. Lethal damage should still end the game.